When a query view attribute has no provider attribute container, its lazily created empty requested-attribute list raises state changes that nobody hears. Neither the attribute nor its presentation-type binding controller reacts when entries are later added. The fallback list should behave like one built from a provider container.

In the getter that lazily builds resultSetAttributes, the branch for a null providerQvAttributeContainer calls RequestedAttributes.createRequestedAttributes with an empty ArrayList and stops there. The comment even says changes to it reach no binding controller. So anything that modifies this list later never triggers this object's onEvent or presentationTypeAttributeBindingController. Any dependent state then goes stale. The sibling implementation in the other query view file already registers `this` for STATE_CHANGED in the same fallback. It is gaining the binding controller registration too. The hierarchy variant registers itself.

I'll cast resultSetAttributes to IEventSource and register two STATE_CHANGED listeners, this and presentationTypeAttributeBindingController. That matches the other file rather than inventing a separate notification path. The else branch needs a look to confirm it registers the same two listeners. presentationTypeAttributeBindingController should be non-null by the time this getter runs. The getter caches, so registration happens once. A test should create the attribute without a provider container, change the requested list, and check that both listeners receive STATE_CHANGED.